In the wardrobe, clicking the eye-cycling button ("BirajOci") updates the eye counter but the pet's eyes never change on screen. The selected eye style should appear on the pet's left and right eye meshes, so players see the choice they make.

The wardrobe setup wires the "BirajOci" button to w.CicleEyes, which advances the eye counter (_eyesCNT). The visual never changes, probably because the manager has no reference to the eye materials, so it has nothing to retexture. The leftEye and rightEye fields on the manager look like they are meant for this but are never assigned. The pet's eye objects sit under the pet at "Glava/OkoL" and "Glava/OkoD". I'll look them up with Pet.transform.Find during the same setup, take each Renderer's material, and assign them right after the BirajOci button is created. That keeps the manager free of scene-path knowledge and matches how the other wardrobe pieces are wired here. I still need to check that CicleEyes writes a texture into those materials when they are set, and handles them being null.

For testing, the scene-dump helper should report renderer textures so the eye change is visible in snapshots. It needs to skip renderers whose material has no mainTexture. The wardrobe test should assert that after two clicks on BirajOci, OkoL's mainTexture is named "right", alongside the existing check on the counter.